The comment above the media file type mapping says JPG and PNG become PIC, AMR becomes VOICE, MP4 becomes VIDEO and everything else becomes FILE. The code actually stores the lowercase names image, voice, video and file. Anyone writing tests or callers from that comment will expect the wrong values, so the comment should state the real ones.

Right now the extension is stripped of dots and upper-cased, so ".jpg", "jpg" and "JPG" all match the same way. A null extension throws before anything is written. The type is then taken from enuWeChatMediaFileType via ToString(), which gives image, voice, video or file. The comment names PIC, VOICE, VIDEO and FILE, and those names appear nowhere in the code. The mismatch is only in the text: the behaviour is consistent and the enum names are what get stored. I will fix the comment, not the code. Renaming the stored values would probably break whatever reads them back.

The edge cases stay as the comment already describes. An empty extension still falls back to file. JPG and PNG both map to image. The new WeiXin tests expect exactly these lowercase values. Uploads of ".png" and "amr" should come back as image and voice. Retyping to ".mp4" and "xls" should come back as video and file, probably through this same normalisation, which I still need to check. No other code has to change.